Helper calls across the UI code use many different names for the same job: several show/hide wrappers for game-object lists and several localization lookups. This makes the code hard to read and maintain. This file, which shows the upgrade label and the state-dependent objects, should call the single agreed helper names. Behaviour should stay the same.

The upgrade label's "full" text comes from LocaUtil.GetNoNameTextByKey with LocaConstants.KeyLabelFull. The GameObjects for each state are toggled with GameObjectUtil.ShowOrHideGameObjects. Other files do the same toggling through ChangeGOState, SetBatchActive and SetLocalActiveForMultiple. They also reach localization through LocaUtil.Loca or GetText with LocaConst, so the helper layer has several entry points doing one thing. Across the codebase these are being folded into GameObjectUtil.SetActive(bool, GameObject[]) and LocaUtil.GetText with keys from LocaKeys. This file has to follow.

The fix is a rename only. I keep each boolean expression as it is, including the odd `state != State.Normal ? true : state == State.Selected`. That expression works out to "not Normal", but rewriting it is a separate task. The remaining work is to confirm that SetActive applies the same activeSelf semantics as ShowOrHideGameObjects and that LocaKeys.KeyLabelFull resolves to the same string as before. It also probably needs a project-wide search for leftover callers of the old names. A test should check that in each State the three object groups and the full label come out as they did before.